The slot game offers no way to mute or unmute sound from the main game screen or from the settings popup. Players should be able to switch sound on and off with a button in both places. The button's sprite should show the current state, on or off. Both buttons should change the same setting, so that pressing either one keeps sound behaviour and both icons in step.

The main screen builds its controls in code. A settingButton sits near the top-right corner of background, and its click calls onSetting. The popup is assembled with a review object and text placed under popup. Neither place has a sound control, although an isSound flag and an onChangeSoundSetting handler are probably already there to use. I'll add one button to the background, mirroring the setting button on the left side at (-W_WIDTH / 2 + 35, W_HEIGHT / 2 - 35). I'll add a second button inside popup, below the review area at y -330. Both load the Images/Main/bt_sound_on or bt_sound_off sprite according to isSound, use SetNativeSize, and call onChangeSoundSetting when clicked. I'm building them the same way as the surrounding code rather than with a prefab, to match the rest of the layout.

The main edge case is keeping the two sprites consistent. Each button's sprite is chosen only when it is created, so onChangeSoundSetting has to find "soundButton" and "soundButton_inner" by name and swap both images. That handler still needs a look. The names matter for that lookup and for tests. A test should click soundButton and check that the sound state flips and that both buttons show the matching sprite. It should then click the inner button and check that both switch back.